ResultUnifier builds its DATE and DATETIME SQL type constants by passing generic data-type enum values through a mapping function. That is an indirect way to get two fixed types. The class should obtain these two SQL types directly, without relying on the generic mapping, while keeping the same unification behaviour.

Right now the two static readonly fields DATETIME and DATE in ResultUnifier come from SqlDataType.dataTypeToSqlDataType applied to DataTypes.DATETIME and DataTypes.DATE. Both are fixed types, so routing them through the generic enum-to-SQL mapping is extra indirection. It also ties this class to that mapping and to the DataTypes members. I'm switching to direct factories on SqlDataType, createDatetime and createDate, which say exactly what the class wants. That fits since ResultUnifier only cares about these two types when it rewrites rowsets whose columns are DATE.

SqlDataType needs those factory methods, so that part is in another file. I still need to check whether dataTypeToSqlDataType or those DataTypes members are used anywhere else before touching them. A test should confirm that the new constants compare equal to what the old mapping produced for DATE and DATETIME. It should also confirm that unifying a rowset with DATE columns still gives the same result as before.